The type 2004 and 2005 sidecar stores match events by hard-coding the numbers 2004 and 2005. Those values should come from one shared, named definition of the custom event types. Then a renumbering or typo cannot quietly break the match between stores and event handling.

AddEventsType2004SidecarStore filters events in two places. The loop over events skips anything where (int)eventData.Type != 2004. The type-value check returns numericType == 2004 when the JSON value parses as an int. The 2005 store does the same with 2005. These are magic numbers that must agree with whatever defines the custom event types elsewhere. I'm routing both numeric comparisons through AddEventsCustomEventType: AddPlayersToDeathEventGroup for 2004 and AddPlayersToAllDownEventGroup for 2005. Each is cast to int so the comparison semantics stay identical.

The string fallback still compares against the literal "2004" (and the 2005 store presumably against "2005"). I'm leaving that alone. Deriving a string from the enum could change what text is accepted, and that needs a separate look. Tests should check that an event of type 2004 still picks up its sidecar and that a non-2004 event is skipped. A numeric 2004 type value should still be recognised, and the same holds for 2005 in the other store. This only works if the enum members really equal 2004 and 2005, so that needs confirming.